When a client first opens translations for a new vertical, the default vertical's texts are copied in. The copies lose the client, so the next call copies them again and rows pile up. Asking in the default language copies each row twice. Seeding should happen once per client and vertical and produce one row per key and language. Deleting a translation that is already gone should report false.

The seeding step in the data layer runs only when the vertical has no rows for this client. That is checked through `tmpClientId`, and both copy passes filter their source rows by that client too. The new `Translation` objects, however, are given key, value, language and vertical but no `ClientID`. So after a seed the vertical still looks empty for that client, and every later `BindData` call seeds it again. The second pass copies rows in the requested `LanguageID`. When that is the default language (`langId`), it copies the very rows the first pass already copied.

I will keep the client on every copy, casting `tmpClientId` to `int?`. I will also exclude `langId` from the second pass's filter. I could loosen the "already seeded" check to ignore the client, but that would let one client's rows stop another client's seed, so carrying the client through fits the existing filters better.

The test inserts "Retail", binds Portuguese for client 5 and expects a single "Save=Guardar" pair. A second call must still return one pair, and retail must hold exactly 2 rows for client 5. For a "Shop" vertical bound in the default language it expects one result and one row. I also want to pin that `DLTranslation.DeleteData` returns false for an id that no longer exists. Whether it does so today still needs a look.